Copying an EquipData from another instance crashes with a null reference whenever the source has no base, strengthen, total or awake attribute set. The copy should still succeed, with any missing attribute becoming an empty one, so equipment that lacks these attributes can be duplicated.

The copy routine in EquipData builds _m_baseAttr, _m_strengthAttr, _m_totalAttr and _m_awakeAttr by passing the source's attributes straight into the EquipAttribute copy constructor. If any of those on the source is null, the copy constructor probably dereferences it and throws, so the whole copy fails. The growth attribute and the no-growth total are already built fresh with the parameterless EquipAttribute constructor, which gives me a clear model for what "empty" means here.

I'll guard each of the four copies: when the source attribute is null, use new EquipAttribute(); otherwise copy as now. I prefer this over changing the copy constructor to accept null, since that constructor may be used elsewhere and I haven't checked its other callers. The copied score is overwritten by CalcScore afterwards, which should then run on empty attributes instead of failing. A test should copy an EquipData with each of the four attributes null and check that it doesn't throw, that each copied attribute is a non-null empty one, and that non-null attributes are still deep-copied rather than shared.